In the reactions control, the highlight on a reaction button stays when the post's reaction changes or is removed, or when the view is reused for another post. Old and new reactions can look selected together. Only the post's current reaction, or none, should appear highlighted.

The method that sets up the reaction highlights returns early when ContentView or post is null. When post.MyReactionType has a value, it calls InitMyReactionBackground to highlight that button. The comment says no button is highlighted when there is no current reaction, but nothing clears a background set earlier. So after a change, an unreact, or a view reused for another post, the earlier button stays highlighted. The fix is to clear every reaction button's background before applying the current one.

I could track the previously highlighted type and clear just that one. Clearing all seven buttons (love, laugh, sad, surprised, thumbs up, thinking, clapping) through their getters is simpler and cannot drift out of sync. Setting Background to null assumes the buttons have no default background. That still needs a check against the layout. I also guard each getter's result against null in case a button is absent. A test should pin down that switching A to B highlights only B, and that clearing the reaction leaves no button highlighted.